In the half-width/full-width conversion dialog, the two buttons labelled "全変換選択" and "全解除" have internal names that suggest they only affect the comma and period options. In fact they turn every conversion class on or off. The misleading names confuse anyone maintaining the dialog or scripting it from tests, which find controls by name. The buttons should be renamed so their names match what they do. Their visible labels, position and behaviour stay the same, and the existing dialog and main-form tests must still drive them and pass.

Today the dialog's designer code declares buttonCommaPeriodSelectAll and buttonCommaPeriodDeSelectAll. Each has a matching Name string and a Click handler named buttonCommaPeriodSelectAll_Click or buttonCommaPeriodDeSelectAll_Click. The labels, "全変換選択" and "全解除", say "select all conversions" and "clear all", and the tests confirm that scope. After select-all and Go, Full2HalfConvertsSelectedClassesAndPassesKana expects letters, digits, spaces and the whole symbol set converted, not just commas and periods. DeselectAllLeavesTextUnchanged expects the text to come back untouched. So the "CommaPeriod" part of the names is simply wrong about what the buttons cover.

I'm choosing a real rename over a comment or a label tweak because the name is what people read and what the tests type. The test helpers, Convert and OnDialog, take control names as strings and probably look them up through the form's controls by Name. A misleading name therefore spreads into every test that drives the dialog. I'll rename the fields, the Name strings, the designer comments and the handler references together to buttonSelectAll and buttonDeSelectAll, with handlers buttonSelectAll_Click and buttonDeSelectAll_Click. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, so the dialog looks and tabs exactly as before.

Several other places have to move in step. The handler method definitions in the dialog's code-behind must be renamed to match the new Click wiring, or the build breaks. I still need to look there, and at any .resx or other file, for leftover references to the old names. In this test file every string naming the old buttons has to change. That includes the four dialog tests and the main-form scenario, which queues OnDialog for the select-all button before invoking menuItemHalfFullConversion, once with buttonGo and once with buttonCancel. If I miss one, the string-based lookup probably won't find the control. Depending on how the helper handles a missing name, the result is either a failure or a click that silently never happens. The second case is worse, because a cancel or deselect test could then pass for the wrong reason.

The other checkbox and radio-button names, such as checkBoxOneSpace, checkBoxSpace12, checkBoxKutoutenConversionAllowed and radioButtonHalf2Full, stay as they are. I'll leave them alone so the rename stays narrow.

The tests' expectations do not change, only the names they use to reach the controls. They should keep pinning down a few things. Select-all followed by Go converts every class and passes kana through. Select-all then deselect-all leaves the input identical and the dialog not canceled. Cancel leaves FormCanceled true, DialogResult.Cancel set, and the result unconverted. From the main form, a successful conversion opens a tab titled "2 (←1): 全角半角変換" containing "AB1", and a canceled run leaves the tab count at two.